Two gaps in the bullet hit logic. When a bullet strikes the helicopter we only print a debug line, and nothing records how many times it has been hit, so other game logic cannot respond to it. Also, the random enemy choice in the later waves never reaches a seventh option. We want a per-game count of helicopter hits, starting from zero each game, and all seven options reachable.

Right now, when the object carrying this component is tagged "helicopter", the hit only logs "Bullet Hit To" with the collider name. Nothing keeps a count. I'll keep a running total in PlayerPrefs under "BulletHitsHeli" and add one on each helicopter hit. I'm choosing PlayerPrefs over a static field so any script can read the count without holding a reference to this one. Because PlayerPrefs outlives a session, GameSceneHandler also has to set the key back to 0 at game start, next to enemiesKilled and waveStart. Otherwise counts from earlier games would leak in. GetInt returns 0 for a missing key, so the first increment works even before that reset runs.

The wave branches pick randomNum with the integer Random.Range(1, 7). Its upper bound is exclusive, so it only ever gives 1 to 6. Raising the bound to 8 in all three branches lets 7 come up. I still need to check that each switch has a case 7, since otherwise that roll would spawn nothing. The third branch also prints "wave 3 started" again, and I'm not sure whether that is intended. A test should confirm 7 can occur and that the counter resets each game.